Every contract type has to state its discriminator tag twice: once in its [Discriminator] attribute and again as a static property required by IDiscriminated. The two can drift apart, so the type check can silently disagree with the tag that constructors write. The attribute should be the only source of the tag.

Today DiscriminatorEquals<T> finds the instance's runtime tag through ContractBase._cache. It reads the DiscriminatorAttribute value, or the type name when there is none, and compares it with T.Discriminator, the static abstract member of IDiscriminated<T>. That member is a second declaration of the tag. If a type's attribute and property differ, the check is wrong even for an exact T. I am dropping the static member, so IDiscriminated becomes a pure marker, and comparing against ContractBase.RegisterTypeForDatabase<T>() instead. I expect that to resolve T's tag the same way as the cache lambda, but I still need to confirm that it returns the tag string from the same cache rather than doing something else.

Every type that implements Discriminator now has a leftover property. It is harmless, but it should be removed. The doc comment should stop referring to the property. Tests should pin down three cases. An exact T returns true. A subclass with a different attribute value returns false. A type without the attribute matches on its name.